In the report column builders, the loops that create per-depot and per-size columns name their loop variable `db`. That reads as a database handle, not as the depot or size row being turned into columns, which makes the code harder to follow. Rename these loop variables so each one says what it holds. The generated columns, field names, captions and widths must stay exactly as they are.

In this file, when Type is "结算金额" or "实销金额", the code loops over `arry` with a variable called `db`. For each row it adds two CloudFieldEntity columns. The field names are built from "d" plus xuhao, and from "js" or "sx" plus xuhao, and each column is grouped under that row's depotname. Each item is a depot record, so `db` is misleading. I'll rename it to `depot` in both loops and leave every argument and string literal unchanged. In the same spirit, the stock-size loops in the other builder become `size`. Those iterate `dba` from GetStockSizeType and create the pd_, kc_ and cy_ columns.

This is purely a rename within each loop's own scope, so there are no edge cases in behaviour. I still need to check that nothing else in those methods already declares `depot` or `size`, because that would cause a shadowing compile error. I will replace every use of `db` inside each loop body so that no stale reference is left behind. I am deliberately not pulling the repeated column construction into a helper. That would be a bigger change than this readability fix needs. A test, or simply a before-and-after comparison, should confirm that the produced field lists are identical: same field names, captions, group titles and order, for both Type values.